The level map setup (Level1, Level2 and the one path step between them) is built inline inside a single menu test. A new end-of-level test needs to load the "ChoiceLevel" scene mid-flow and find that same map. Without reuse it would have to copy the whole setup. Make the map buildable from other tests while the existing menu test keeps checking the same behaviour.

Today AfterACompletedLevelTheMapShowsThePathOnceAndUnlocksTheNextLevel does everything in one body. It starts a new game, sets LevelComplete and the sound volume, and builds the level buttons, the PathTriangleStepController with its Animator and the LevelActivator wired to both buttons, the start position and the modal background. The new level-flow test registers "ChoiceLevel" with EngineHost.SetLevel and needs a factory returning that map. So I'm moving the construction into an internal static Map() that returns the LevelActivator. The game setup stays out of it, because the other test arrives with its own GameControl state. Internal is enough since both tests live in Game.Tests. This is the same reason TutorialTests.Notification is being opened up.

Map() returns only the map, so the original test has to get its locals back another way. level1 and level2 come from map.ButtonsControllers at index 0 and 1, which is the order Map sets. The step comes from World.All<PathTriangleStepController>().Single(), which is fine because the map makes exactly one step. The rest of the test, from RunFrame through the scroll bar value of 0.1 and onward, must keep passing unchanged. That is what pins down the move as a pure refactor.